Reloading a level currently wipes everything the player unlocked there: abilities, magic, necklace, leaf, sword and the minimap. Only the orbs survive. Unlocked buttons such as jump should stay after a reload. The minimap should come back only on the level where it was found and be cleared on any other level.

In ItemsSelection's Start, the minimap check runs first. If the current level matches levelMinimap, it calls MiniMapIcon and sets _sameLevel. After that, a block unconditionally resets every save flag: _runSave, _jumpSave and the rest through _swordSave, and then _miniMapSave. So each Start throws away what was unlocked, and it even clears _miniMapSave right after MiniMapIcon may have set it. _sameLevel is set but never read. The cause is simply that the reset runs on every Start. I'll remove the blanket reset so the unlocked abilities, magic, necklace, leaf, sword and orbs persist. Then I'll use _sameLevel to clear _miniMapSave only when this is not the level where the minimap was found. I'll also fix _sameLevel's doc comment, since it now has a purpose.

The test needs a jump pickup and a minimap item on one level. It walks into both, reloads, and expects jumpButton, minimapButton and minimapIcon to be active. It then reloads as Level2 and expects jump still active but the minimap button inactive. levelMinimap is static, so the test must reset it to null at the end to avoid leaking into other tests.